The test fixture seeds a detail row for the outsourced dye-works contract (gsi_a_id 7), but that row has no material type. Screens or queries over outsourcing lines that show or filter by gmc_t_type therefore see an empty value. The fixture should give that line a realistic type, raw yarn (原纱), so the test exercises the data the real ERP would hold.

The setup builds two stock inputs against the same supplier. One is contract 7, 'WW-001', with gsi_i_dyeorder 1: an audited, open outsourcing contract. The other is contract 8, 'CG-001', a purchase contract. Each gets one gh_stock_detail row for material m1 (涤纶丝, 公斤), and neither row sets gmc_t_type, so the column falls back to its default, probably NULL. The BasicScreen on "nav_0201" then reads these rows. If that screen, or the code behind it, depends on the material type of outsourced lines, the missing value leaves that path untested or makes it give an empty result.

The fix is to add gmc_t_type with N'原纱' to the insert for contract 7 only. I leave contract 8's row as it is. The comment says that contract is not offered, so its type should not matter, and keeping it different also checks that nothing reads the type from the wrong row. Setting the type in the test's insert keeps the change local, which is better than a schema default. The assertions further down still need a look to confirm they expect '原纱' wherever the type appears. They should pin down that the outsourced line shows that type.